Player_Control indexes its per-mode arrays with bare numbers. attack[1] means the melee attack, attEquip[2] the ranged slot, and soundClip[9] the skill sound. Readers must keep that mapping in their heads, and it breaks silently if the enum order ever changes. These lookups should say by name which attack mode or sound type they mean, and game behaviour should stay exactly the same.

Today the skill-start and attack-start code writes the clip into soundClip[9] and then calls SfxPlay(ePlayerSoundType.skill). The rush setup sets attack[1].speed to 0.2f. The same pattern runs through the partial class: equip and unequip pick slot 1 or 2, GetAttackMode reads attEquip[1] and [2], and wildblow reads attack[1] and enemies[1]. The numbers only work because they match enum values: melee is 1, ranged is 2, skill is 9. The cleanest fix is to cast the enum already in scope, for example (int)eAttackMode.melee or (int)ePlayerSoundType.skill. Adding new named constants would duplicate what the enums already say, and the SfxPlay call right beside it already uses the enum. For the enemies list, the equivalent would be a name like eEnemyList.targetable.

Before replacing anything, I need to confirm each enum's underlying value really equals the literal it replaces. If skill is not 9, the cast would quietly change which clip gets overwritten. Any comment that cites "slot 1" or "enemies[1]" should be reworded to match. A test should pin that behaviour is unchanged. A skill or attack-start sound plays the assigned clip. Rush sets melee speed to 0.2f. Equipping a ranged weapon fills the ranged slot and makes GetAttackMode return ranged when no enemy is present.